Several helpers give wrong results or fail on real pictures. The eight-int to short conversion loses the upper bits of values it should keep. Loading a large picture into vectors can exhaust the thread stack. When colours are dropped in the reduction loop, the check array falls out of step with the colour lists. Row dithering, the reversed settings file round trip, block pixel writes that span several lines, and plane mapping with eight colours also need to behave correctly. I want these behaviours fixed and pinned by tests, so conversions of full-size images stay correct and do not crash.

The vector helpers are where the clearest faults sit. Avx_Math.To_short(Vector256<int>) builds a mask of 0xFF in each of the lower four shorts and zero in the upper four. That keeps only the low byte of each short, so a value like 300 probably comes back as something else. The comment above it, "high bit is removed", describes that loss rather than a wanted result. What callers want is the saturating pack: each int clamped to the short range, filling the lower half, with the upper half zero. The fix is a mask of -1 in the lower four shorts instead of 0xFF, with the comment rewritten to say what the method really returns.

The second fault is stack use. Every Ary_to_vec overload in Avx_Math, the Ary_to_vec_align family in Sse2_Math, and Sse2_Math.Int_to_short_ary stackalloc a span sized by count, or by half the input length for Int_to_short_ary, and then copy it with ToArray. For a picture-sized buffer that is tens of megabytes on a thread stack, which overflows. Raising the stack size or splitting the work into chunks would only move the limit. Since the result already ends up in a heap array, the simplest change is to allocate that array up front, load straight into it, and return it. That also removes a full copy. The doc comments that say the vectors are "staged on the stack" need rewording to match. Behaviour for a negative count still throws, now from the array allocation.

In Form1's colour-reduction loop, when an entry at _6 is removed from list_2_1[0..2], the parallel check array is not shifted. Every later index then reads the wrong flag. Shifting check left by one from _6 + 1 at both removal sites keeps it aligned. I leave the stale last slot alone, since the lists are shorter now and the loop probably never reaches it. I still need to confirm that.

The tests also cover behaviour whose code lives in other files. Cyu.Kakusan1_yuv2 should quantise every pixel of a row and carry half of each error forward. Util.File_write with the decrypt flag should read back through File_Read. BitmapPlus.SetPixel_fast_block should start each repeated line at the left edge. Col_ary_y should not merge colours that share plane 0 when eight colours are in play. I still need to check the code behind each of these, because the tests will show whether it is right.

The tests should pin exact values. For To_short, the input ints -1, 300, 2, 40000, 4, -5, 6, 7 should give -1, 300, 2, 32767, 4, -5, 6, 7 followed by eight zeros; that checks saturation, sign and the zero upper half. For stack use, a 1 << 25 byte array with its last byte set should reach the last lane through both Sse2 and Avx Ary_to_vec. A 1 << 23 float array should give 1 << 21 vectors. A 1 << 22 Vector128<int> input to Int_to_short_ary should carry its last value through. For dithering, nine pixels of 200 with limit 128 should all be nonzero, and the first three should be 72, 108, 126.

The remaining tests follow the same pattern. The file round trip should equal the input with decrypt on and differ from it with decrypt off. On a 5 by 3 bitmap, a block written at line 1 for 2 lines should give red, red, green, green, black on rows 1 and 2 and leave pixel (0,0) untouched. For Col_ary_y under PC88SR with magenta, red, blue and black, map[0] should hold 0 and 2 and map[1] should hold 1 and 3.